Under a culture that groups thousands with "." and writes decimals with "," (German, for example), an amount typed with a dot loses its decimals. In a payment's currency box or in the amount box, "12.50" is read as 1250 instead of 12.5. Cashiers naturally type a dot, so this silently records the wrong amount. A dotted amount should keep its decimals, and an amount in the displayed local form, such as "1.234,50", must still read back correctly.

The currency and percent branches of the validation here, and the two parsing spots in the amount box, all normalise text the same way. They strip CurrencyGroupSeparator first, then turn any "." into CurrencyDecimalSeparator, then call Convert.ToDecimal. That works when the group separator is a space or a comma. When the group separator is itself ".", though, the first step eats the dot the user meant as a decimal mark, and the second step finds nothing to convert. So "12.50" becomes "1250". The order of the two steps is the cause.

I am not just swapping the order, because then "1.234,50", the form the value is displayed in under de-DE, would become "1,234,50" and fail to parse. Instead I map "." to the decimal separator only when the text does not already contain the culture's decimal separator, and strip group separators after that. Under de-DE, "12.50" then becomes "12,50" and gives 12.5, while "1.234,50" keeps its comma and drops the dot to give 1234.5. Under en-US the decimal separator is "." anyway, so the mapping changes nothing and stripping "," behaves as before. The same reordering goes into the Devise branch, into the percent branch before the "%" is dropped, and into both places in the amount box, so every box agrees. The comments need to describe the new order. A test should switch the thread culture to de-DE, type "12.50" and "1.234,50" into both an EditBoxDonneeReg in Devise mode and an EditBoxReg, check that they validate to 12.5 and 1234.5, and restore the previous culture afterwards.